Animations registered with rAnimationManager never run. Its Instance getter creates the component with new, which does not give a working Unity component, and Update does nothing with the registered list. Registered rIExAnime objects should be advanced every frame through a usable manager instance.

Right now Instance falls back to `new rAnimationManager()` when `_instance` is unset. Unity components created that way are not attached to any GameObject, so Update is never called on them. Even on a properly placed manager, Update is empty, so `_animeList` is filled by Regist and never read. I'll have the getter make its own GameObject named "rAnimationManager" and AddComponent the manager onto it. That seems better than requiring a manager to already sit in the scene, because callers can keep using Instance lazily.

In Update I'll call UpdateAnime on each registered anime. I'll iterate over a ToArray snapshot, because an anime may unregister itself, or register another, from inside UpdateAnime, and changing a List during foreach throws. A test should register an anime and check that UpdateAnime runs once per frame. It should also check that removing an entry during the update does not break the loop. The class summary and the stale comment on `_animeList` need updating too.